The application class is still called IcarusApplication at the design-mode checks. Runtime-only work in controls across the client is guarded by these checks. Every such guard should refer to the application under its Tortadex name so the codebase uses one consistent class name and still builds.

This control checks IcarusApplication.DesignMode in three places: in UseData before LoadData, in sel_Select_Load before the BeginDataUpdate/EndDataUpdate block, and again inside that block before the popup size and layout restore. The same pattern appears across many controls and editors, both negated and non-negated, and in at least one place fully qualified as Tortadex.Application.IcarusApplication. The need is a rename of the application class to TortadexApplication. Every reference has to follow, or the build breaks.

I am swapping the name in place and keeping each condition and its negation exactly as it is, so design-time behaviour does not change. The nested, redundant DesignMode check inside sel_Select_Load is tempting to remove, but that is a separate change. The risk is a missed reference elsewhere, including fully qualified uses and comments like "Icarus designer", so I still need to search the whole project for IcarusApplication. A clean build plus opening these controls in the designer is the check that matters.